Exporting tables to Word (Tools › Export tables to Word) goes wrong when the active layer is a raster such as a noise map. The source layers' tables should still be written, each with its objects. Users often have the computed noise map selected when they export. Today the point-source table, for example, can come out without its objects, so the Word output does not list the sources that went into the calculation.

The routine that builds a DataGridView for a given LayerName calls FeldAnzahlbestimmen and then checks that the layer is a vector layer. It does that check with TryCast(GIS.Get(ALayerName), TGIS_LayerVector), which tests the active layer, not the layer it was asked for. When a TGIS_LayerPixel like "Lärmkarte" is active, the cast fails and the routine returns Nothing for every layer. The Word export, which probably goes through this routine for each source layer, then has no table to write. The fix is to cast GIS.Get(LayerName). I won't work around it by switching the active layer during the export: that would change the user's state, and the routine should not depend on which layer is active in the first place.

In the same table-building code I'm also fixing how columns are collected. Today Spaltenname(i) is filled at the field's own index, so a deleted field leaves a Nothing gap, while the loop up to Counter-1 reads FieldInfo(i).FieldType by position. After a column is deleted, names and types no longer line up. I'll pack the surviving names into Spaltenname(0 … Counter-1) and look each type up with FindField on the name.

The Word test creates a "Quellen" point-source layer with one shape named "Lüfter" and adds a pixel layer "Lärmkarte" made active. It answers the message box with Ok, closes the FormComboSelection dialog and runs the export. It then checks that Word_Results/Quellen.doc contains "Lüfter".